Right now the wheat depot code is checked for duplicates only when a depot is first created. That lets someone edit an existing depot and give it a code another depot already uses. The save should reject a code held by any other depot, whether the depot is new or being edited. Re-saving a depot with its own code must still work. Also, looking a depot up should not leave a database session open when the read fails.

In Save, the duplicate check is `IsNew && GetSourceCode(Code) != null`, and a comment says outright that edits skip it. I can't just drop the IsNew guard. An edited depot that keeps its code would find its own row through GetSourceCode and be refused. So I'll fetch the depot that holds the code and reject only when one exists and its ID differs from this one's ID. A new depot has no saved row of its own yet, so its check works as before.

GetX also opens a DBSession, casts the result of Get, and closes the session only on the success path. If Get or the cast throws, the session stays open. I'll wrap the read in try/finally so Close always runs.

Tests should check three things: an unchanged depot re-saves without error, a second depot edited onto a taken code throws, and the existing new-depot rejections still hold. It's probably worth checking that GetSourceCode itself releases its session.